The setup code in InfoUILayer that scales the first instantiated object uses unclear throwaway names, `propVar` and a misspelled `inst0_tranform`. It should read plainly and match the cleanup being done across the UI layers and related classes. Behaviour must not change.

Right now the layer reads `Dream2DUI.highestProportion` into `propVar`. It caches `instantiatedObjects[0].transform` in a local whose name is misspelled. It then sets that transform's `localScale` to the origin resolution's x and y, each multiplied by the proportion, with z set to 1. None of that is wrong. It is just noisy. The transform is used only once, so caching it gains nothing, and the misspelled name is a trap for anyone who searches for it.

I'll rename the proportion local to `proportion` and write the scale straight through `instantiatedObjects[0].transform`. I'm keeping the proportion in a local rather than inlining it, because it appears twice in the Vector3 and a named value reads better than two identical property reads. The resulting scale has to come out the same. The only thing worth checking is that the object's scale is still the origin resolution times `highestProportion`. No other code depends on these locals.